The contact-import file selection page no longer builds against the engine's import-format enumeration. It still refers to the formats by lowercase names (csv, vcard, outlook), but the rest of the import wizard names them in upper case (CSV, VCARD, OUTLOOK). Until these agree, contact import cannot be built or used. The page should compile again and behave as before: CSV is the default format, each format opens a file dialog with the right filter, and choosing Outlook shows the Outlook options and puts a browsed .pst into the location list.

This page keeps its selected format in mImportFormat, which defaults to the CSV member of kudu.ImportContactsCommandArg.FormatEnum. The ImportFormat setter clears ImportKey, stores the new value, and makes OutlookOptions visible when the format is Outlook. The browse handler switches on ImportFormat to set up the OpenFileDialog: a single .csv file, several .vcf files joined into SelectedFiles, or a single .pst. A browsed .pst goes into OutlookImportLocations instead of being set directly, so that SelectionChanged fills in the description and key.

All of these places use the lowercase names csv, vcard and outlook. The wizard page that sets SelectFile.ImportFormat now uses FormatEnum.CSV and FormatEnum.OUTLOOK, and it also compares against FormatEnum.OUTLOOK when it builds the extra parameter. So the enum members are probably spelled in upper case now, and this file is the part that has fallen behind. Other engine enums are being renamed at the same time, such as ContactFactorySourceEnum, ConnectionStatusEnum and IMSession.FailureReasonEnum, so this looks like a wider naming pass. I should still check the enum definition itself before I rely on that.

The fix is to rename every reference here to the upper-case member: the field initializer, the Outlook check in the setter, the three case labels, and the Outlook check in the browse path. I could add lowercase aliases to the enum so old callers keep working. I don't want to, because then one format has two names, and switch statements and Equals checks could disagree over which name is in use. The comparisons stay as Equals on enum values, so behaviour does not change.

Any other code that still uses the old names needs no search, because the compiler will find them. The format-mapping switch in the wizard is one place to look again: it maps indices 0, 1 and 2 and should stay consistent with this page. A test should check that a new page starts on CSV, and that setting each format gives the right dialog filter and multiselect setting (only vCard allows several files). It should also check that only Outlook makes OutlookOptions visible and that setting any format clears ImportKey.